The VAT-7K (version 14) declaration writes every monetary field as a whole number by simply dropping the fractional part, so 12.70 goes out as "12" and -3.90 as "-3". Declared tax amounts are supposed to be rounded to whole units, not cut off, so the generated declaration can understate or misstate figures compared with the taxpayer's own calculation. Amounts should be rounded to the nearest whole unit, with halves going away from zero (12.5 → "13", -3.5 → "-4"). This applies to every amount field, including the ones in the P_58–P_61 choice group. The other VAT-7K form versions need the same behaviour.

In `PozycjeSzczegolowe()` each amount from P010 to P057 is read with `GetValue<decimal?>` and, if present, assigned as `((int)value).ToString()`. A decimal-to-int cast truncates toward zero, so any fraction is lost. The result is not rounding. It is a systematic bias toward zero, and it affects positive and negative amounts alike. The same cast is used for P_58 to P_61, which go into the parallel `lTrueItems` and `lTrueValues` lists, and for P_62. The comment above the block says outright that the values are truncated. So this is deliberate, but it does not match how amounts should be reported.

The fix is to round before converting: `(int)Math.Round(value, MidpointRounding.AwayFromZero)`. I specify the midpoint mode on purpose. The default `Math.Round` overload for decimal uses banker's rounding (to even). With it, 12.5 becomes 12 and 13.5 becomes 14, which is not the usual commercial rule for declared amounts. `Math.Ceiling` or `Math.Floor` would only move the bias in another direction, and neither behaves the same for negative numbers. `AwayFromZero` gives the same result for -3.5 and 3.5 apart from sign, and that is what I want for correction amounts, which can be negative.

I am keeping the structure as it is. Presence checks stay, so an absent value still leaves the property null, and the comment says `SumUpFields` treats null as zero. The choice group still adds an item and a value together, so the two lists keep the same length and order. Only the expression that produces the string changes. I could pull the expression into a small helper to avoid repeating it about fifty times. But the rest of this method is written out field by field, and the sibling forms follow the same style, so for now I will keep the inline form so the versions can be compared easily. I will update the comment at the top of the block so it no longer says the values are truncated.

On edge cases: the `(int)` cast now applies to an already rounded decimal. A value just under the int range can round up past `int.MaxValue` and make the cast throw an overflow exception. Truncation would not have done that for such a value, though values this large are probably out of range for the form anyway. Values like 0.4 and -0.4 round to "0". Exactly 0.5 becomes "1" and -0.5 becomes "-1". P063 and the flag fields after it are read as `int?`, so this change does not touch them.

The same truncation exists in the Vat7K_12 and Vat7K_13 forms and in the 2014 variant of Vat7K_8. Each has a comment giving examples such as 12.7 → "12" and -3.9 → "-3". Those forms need the same rounding and comment update, so all versions write the same figures for the same input. Any other place that turns amounts into integers, such as totals or computed fields elsewhere in the form classes, still needs a look so that computed sums agree with the rounded items.

A test should build the declaration from known inputs and check the strings that are written. It should cover 12.49 → "12", 12.5 → "13", 12.7 → "13", -3.4 → "-3", -3.5 → "-4", and an exact integer that stays unchanged. It should also check that a missing field stays null, and that the choice group arrays have matching lengths and order when only some of P058 to P061 are given.